The order forms set `txtStockCd.TradeType` for the same stock markets and for spot gold using differing `BaseLib.TradeType` names. Each form should use the one agreed name per market, so that market-specific behaviour in the code box stays consistent across every form.

In this form, when the selected stock's exchange is a KRX contract, the code sets `cmbStockType` to index 2 and tags the code box with `StockKRX`. For an SGQ contract it uses index 3 and `StockSZHQ`. When a spot-gold exchange is found, it uses `SpotCommodity`. Other order forms name the same markets differently, for example `TradeDaoZheng`, `StockSTAR`, `StockBBuySell`, `TradeSGQ` and `TradeSpot`. They are all moving to `StockHK`, `StockAM`, `StockKR`, `StockSGQ`, `Spot` and `Futures`. Code that reads `TradeType` can only behave the same everywhere if every form uses the same value per market.

My fix here is small. I swap in `StockKR`, `StockSGQ` and `Spot` and leave the index choices, `InitOrderTypePrice(3)` and the price default "1" as they are. I would not add a mapping layer, because a single vocabulary is the goal. The old enum names probably disappear elsewhere in the project, so I still need to look for other uses in this file and in any readers of `TradeType`. A test should check that a KRX contract, an SGQ contract and a spot-gold exchange each produce the matching new value.